In the help image item's highlight setup, the local arrays of components collected from the cloned target carry a "go" prefix (goCollidersTarget, goAutoRelocatorTarget). That prefix reads as a single GameObject when these are actually arrays of BoxCollider and AutoRelocator. The names should say they hold arrays, matching the prefix conventions used elsewhere, so readers are not misled. Behaviour must stay exactly the same.

The clone-highlighting code collects every BoxCollider under goTargetClone before MakeBG sizes the frame. It destroys those colliders afterwards so NGUI has nothing to hit on the copy. It also collects and destroys all AutoRelocator components. Both locals use the "go" prefix. In this file that prefix marks GameObjects, as in goTargetClone, while other names are prefixed by their type, such as v3FixPos and m_sprOriginalYellowLineBG. A reader skimming GameObject.Destroy(goCollidersTarget[i]) could think whole objects are being destroyed rather than components. That is exactly the difference that matters here, because the clone itself must survive.

I'll rename them to arrColliderTarget and arrAutoRelocatorTarget, using an "arr" prefix that states the kind of value. I'll also make "Collider" singular, like the element type. This is a purely local rename, so each declaration and its uses inside the two for loops need updating and nothing else. targetCollider is a single component, not an array, so it keeps its name. The order of the calls doesn't change: colliders are gathered before MakeBG and destroyed after the v3FixPos adjustment. No test is needed beyond confirming the file compiles and that the highlight still shows without catching clicks.